Pressing Enter in the search box jumps two matches ahead instead of one, because the search fires twice per press. Separately, when no column-visibility settings row exists, finishing the background load crashes. Enter should advance exactly one match, and a missing settings row should leave the grid untouched.

Today the key-down handler for txt_search, after optionally splitting a selected result item on '-' and putting names[1] into the text box, calls pic_find_Click. The KeyUp handler also calls pic_find_Click when KeyCode is Enter. So one press runs the search twice and skips a match, which the existing comment already admits. I keep the key-down call, since that path also fills the text from the selected result first, and replace the KeyUp call with e.Handled = true. The rest of KeyUp, including the empty-text check, still runs unchanged. A test should show that one Enter press moves the selection forward by exactly one match.

In backgroundWorkerColVisible_RunWorkerCompleted, only listcoltools[0] is read, so an empty list throws. I return early when listcoltools.Count is 0. That leaves the columns in whatever state they already had, which seems better than inventing defaults. Column 0 is still never touched. A test should cover the empty-list case, where nothing throws and no column visibility changes.